The storage driver list and the bugcheck stop-code name table in the error diagnostics should be trimmed to a smaller set we want to keep. Today the storage driver set still includes "nvstor", and the stop-code table names fourteen codes, including KERNEL_DATA_INPAGE_ERROR, MACHINE_CHECK_EXCEPTION, CRITICAL_PROCESS_DIED and KERNEL_SECURITY_CHECK_FAILURE. The driver set should match the storage provider list the notification reader uses, which drops "nvstor" as well. Both collections should be declared in the same compact style as the reader's provider sets, so the lists stay easy to compare and keep in sync.

Right now StorageErrorDiagnostics builds Drivers as a case-insensitive HashSet with a collection initializer. It lists the StorPort family, stornvme, storahci, the three iaStor variants and "nvstor". BugcheckErrorDiagnostics keeps a StopCodeNames dictionary of fourteen codes spread over several lines. The reader's StorageProviders set is being cut back to the same storage drivers without "nvstor". Its sets are also being rewritten as a collection expression passed to the HashSet constructor together with StringComparer.OrdinalIgnoreCase. If Drivers kept "nvstor", the two lists would disagree about what counts as a storage driver.

I'll rebuild Drivers the same way: a collection expression for the items and the comparer as the second argument. That uses the constructor that takes an enumerable and a comparer. Because the comparer is still OrdinalIgnoreCase, a lookup such as "StorNVMe" still matches. The only change in membership is that "nvstor" is gone. For StopCodeNames I keep the dictionary initializer and drop 0x7A, 0x9C, 0xEF and 0x139, leaving ten entries on three lines. I still need to check how the code that reads StopCodeNames handles a code with no entry. It probably falls back to the raw hex value, and the four dropped codes should then show that way rather than break formatting.

I also need to look for other places that assume "nvstor" or the dropped stop codes are known. That includes tests, sample events and any place that pairs the Drivers set with the reader's StorageProviders. Tests should cover three things. First, Drivers matches a retained driver in different letter cases and no longer matches "nvstor". Second, each retained stop code still resolves to its name. Third, a dropped code such as 0x139 takes whatever fallback path exists, so the message is still produced.